Each DLL patched at startup gets an assembly resolver that is never released. Any referenced assemblies it opens keep their file handles and memory until the process exits. Each resolver should be released once its plugin has been written back, so nothing stays held.

For every plugin file that passes the hash check, the loop builds a fresh DefaultAssemblyResolver. It adds the managed folder, BepInEx core and every plugin subfolder as search directories. A file whose hash does not match has already been skipped with "continue" before this point; otherwise the module is then rewritten and written back, replacing the target. Nothing ever disposes the resolver. It probably caches each AssemblyDefinition it loads, and those keep their underlying files open. So each patched plugin leaves its referenced DLLs held open, and this adds up across iterations.

Declaring the resolver with "using var" disposes it at the end of the loop body. That is after the write and replace, which still need references to resolve, so I must not dispose it any earlier. I considered one resolver shared by the whole loop. I prefer one per file, because a shared cache could hand out a stale definition of a plugin rewritten earlier in the same run. The second Patcher file builds its resolver the same way and needs the same change. A test should patch several plugins in one run, then check that the referenced DLLs and backups can be moved or deleted afterwards.